Several scripts use throwaway names for variables that carry real meaning, such as `x`, `temp`, `truefalse` and `conto`. That makes the health bar, spawn cooldown, muzzle flash, music and trap logic hard to read. Rename them to descriptive Italian names that match the rest of the codebase, with no change in behaviour.

In `dannoBase`, the damage path subtracts `quanto` from `salute`. It then computes `(float)salute / maxSalute` into a local called `x` and assigns it as the `fillAmount` of either `barraZombie` or `barraAlleati`, depending on `baseZombie`. The value is the remaining-health ratio, so I'm calling it `percentuale`. It isn't a true percentage, since it runs from 0 to 1 and can go negative. The existing comment already explains the fill ratio and that the Image fill clamps negative values, so it still reads correctly. The cast to float before dividing stays, because without it integer division would snap the bar to 0 or 1.

This is a pure rename. It changes no logic, conditions or Android vibration handling. The sibling scripts get the same treatment: `temp` becomes `secondiRimasti`, `truefalse` becomes `accendiFlash`, `x` becomes `sorgente`, and `conto` becomes `colpiti`. In the trap script I'm dropping the comment about the local shadowing a recharge counter field, because the renamed local no longer shadows that field. Each rename needs every use updated so the project still compiles. A check only needs to confirm that bar fills are unchanged, for example 300 of 500 still gives 0.6.